When the configured file name starts with "?", the form should ask the user for the file. The open dialog should start in the configured folder and suggest the rest of the name. Today it starts in `strNomeFile`, not that folder. The `Left(...)` checks on "?" also need to work reliably inside this form class, where `Left` alone is ambiguous.

The path from the configuration is split by `SeparatePathAndFileName` into `SubDir` and `NameDir`. Then `Left(NameDir, 1)` tests for a leading "?". Inside a class derived from a form, a bare `Left` can bind to the control's `Left` position property instead of the VB string function. So I qualify both the open and the save checks as `Strings.Left`. I prefer this to renaming anything or rewriting the test with `StartsWith`, because it keeps the same semantics as the other forms that get the same qualification. The open dialog's `InitialDirectory` is set from `Me.strNomeFile`, which is not the folder just separated from the configured path. I set it to `SubDir` so the dialog opens where the configuration points. The `FileName` stays `Mid(NameDir, 2)`, so "?righe.txt" still suggests "righe.txt".

If the configured value has no folder part, `SubDir` is probably empty, and the dialog falls back to its default directory. That case needs a check. The save dialog's initial directory should be looked at for the same issue. A test should pin down two things. First, a configured "?righe.txt" under some folder opens the dialog in that folder with "righe.txt" proposed. Second, a name without "?" skips the dialog entirely.